Two NSX policy model objects that carry the same unknown or extra JSON fields are not reported as equal: Equals compares AdditionalProperties by reference, and GetHashCode uses the collection's identity hash. Equality and hashing should depend on the content of those extra properties. Otherwise round-tripped or deserialized models never match.

Today Equals ends with AdditionalProperties == input.AdditionalProperties, and GetHashCode mixes in AdditionalProperties.GetHashCode(). Both depend on object identity, not content. Two instances deserialized from the same JSON hold separate extension-data containers, so they compare unequal and hash differently even when every field matches. The backing _jsonExtensionData is JSON, so the natural fix is JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. That gives structural comparison over the same data. It also keeps Equals and GetHashCode consistent, which a hand-written dictionary comparison would have to get right separately.

The GetHashCode guard still checks AdditionalProperties for null while the hash reads _jsonExtensionData. I want to confirm the accessor and the field cannot disagree, and that EqualityComparer handles a null token. The same pattern appears across many model classes and needs applying everywhere. A test should build two models from identical JSON that has extra fields and assert they are equal with equal hashes. It should also check that different extra values make the models unequal.